The splash or about drawing code in the demo is harder to read than it needs to be. The assembly version lives in a variable with the cryptic name `iver`. In two places the glow colour is built through redundant byte casts on each channel before going to `Color.FromArgb`. I want this tidied into a clearer form that anyone maintaining the demo can follow, with exactly the same rendered text and colours as today.

The text painter reads the TRadarCube assembly version into `iver` and formats only Major and Minor into the "RadarCube {0}.{1} for NET Windows Forms" caption. The name is unclear, so I'll rename it to `version`. Its two uses sit right next to the declaration, which keeps the rename local. In both drawing routines the colour is computed as `(offsetColor + AColor.R) / 2` and likewise for G and B. Each result is cast to byte and then passed to the int-taking `Color.FromArgb(r, g, b)` overload, so it widens straight back to int. The cast adds noise and does nothing useful.

Dropping the cast does change behaviour outside the 0–255 range. Today an out-of-range value would wrap silently. Without the cast, `FromArgb` throws instead. With `offsetColor` fixed at 0 and channels capped at 255, each value is at most 127, so nothing changes here. Blue still becomes (0,0,127), as the comment says. If someone later raises `offsetColor` past 255, an exception is arguably better than a silent wrap. Both routines need the same edit so they stay consistent. There's no real logic to test. A check that the caption string and the halved colour stay the same is enough, or a visual comparison of the rendered glow.